The console converter crashes when someone types something that isn't a number at the feet-to-inches, Fahrenheit-to-Celsius or pounds-to-kilos prompts, for example an empty line or a word like "three". Instead it should keep asking with a short "Please enter a number:" message until it gets a real number, then carry on with the conversion as usual. If input runs out entirely, it shouldn't crash either. A mistyped value shouldn't end the whole session.

Right now each of the three numeric prompts hands the raw result of Console.ReadLine straight to Conversions.ToDouble. Anything that isn't numeric, like "", "three" or stray text, makes that conversion throw, and the program dies mid-session. The same pattern repeats in the "L", temperature and "W" branches, so I'd rather pull the reading into one small private static helper that all three call than copy a validation loop three times. Inside it I check each answer with Information.IsNumeric, since the file already leans on the VB helpers (Operators.CompareString, Conversions.ToDouble). That keeps the test for "is this a number" consistent with what Conversions.ToDouble will accept. A TryParse approach would bring in a separate set of parsing rules.

The awkward edge is end of input. ReadLine returns null there, and looping until numeric would then spin forever. So the loop stops on null and falls through to Conversions.ToDouble, which I expect to turn null into 0. I'll note that in a comment. The reprompt text "Please enter a number: " is printed once per bad answer. A test should run the length path with an empty line and "three" before "3". It should check that the reprompt appears exactly twice and that "3 has 36 inches." still comes out, which proves both the retries and the final conversion.